The main form's printing code does not fit with the rest of the form class. The print document is declared in two places, and the print-page handler is wired up twice. The print code also checks which child window is active using helper names that the other toolbar handlers are moving away from. Printing should build cleanly, render each page once, and use the same window checks as the rest of the form.

Right now the print partial declares `mPrintDocument` as an uninitialised `WithEvents` field. The main form file also declares a `Private mPrintDocument As New Drawing.Printing.PrintDocument`, so the same member name is defined twice across the partial class. On top of that, `PrintImage` already has `Handles mPrintDocument.PrintPage`, and `CreatePrintDocument` still does an `AddHandler` for the same event. Once the field resolves, every page would probably go through `PrintImage` twice. I'll keep one declaration, in the print partial, as `WithEvents ... As New PrintDocument`, and drop the field from the main file. Keeping the main file's version and the `AddHandler` instead would throw away the declarative `Handles` wiring. The `WithEvents` field is the cleaner single source. `CreatePrintDocument` is then left empty. It is still called from page setup, preview and print, so I leave it in place for now, though its comment about attaching `PrintImage` is now stale.

The other partials (copy data, copy image, info, properties, export) are switching their active-window checks to `IsObsWinActive`, `IsPerWinActive`, `IsPer3DCurrentWinActive` and `IsPhaseWindowActive`. `PrintImage` must use the same helpers. `Falc3DwwzperWindowIsCurrentlyActive` is not renamed anywhere, so it stays as is. A test should pin down that the project compiles and that printing or previewing a single page from an observation, period or phase window calls `PrintImage` exactly once per page.